The stables menu, along with several other menus and gear panels, does not compile. Methods such as `UpdateData` and `handleComplete` are marked as overrides, but there seems to be nothing in the base class they can override. The build needs to succeed again, and the menus should keep refreshing or closing when a building queue item finishes.

In `StablesMenu`, `UpdateData` and `handleComplete` are declared `override`. The compiler rejects this, probably because `ComposedMenu` has no virtual or abstract members with those signatures. `GeneralMenu`, `BlackSmithMenu` and the gear panels have the same problem with methods like `GetHallLevel`, `OnGesture` and `OnCurrentKnightChanged`. I could make those members virtual on the base classes instead. That would change dispatch for every other subclass, and I would have to check each one. Declaring the methods `virtual` in these classes is narrower: the bodies and behaviour stay the same, and subclasses can still specialise them.

The catch is that calls made through a `ComposedMenu` or `TabContentUIObject` reference will not reach these methods. I still need to check how callers invoke them and how `handleComplete` gets subscribed. If a base member with the same name exists, I also need to look at any hiding warnings. A few other compile breaks need fixing too: `Begin` needs optional callbacks, and `UiTweenMoveRect` needs a shorter `Move` overload. A test should confirm the build passes. It should also confirm that a completed queue item at level 0 on the slot closes the menu, and that any other completion refreshes the title and content.